In the SWIG director wrappers, overrides of decomposeForSave receive exchangeXData as an out parameter. Because of that, an override never sees the value the native side passed in, and C# forces every override to assign it before returning. An override that only wants to read the native flag, or leave it unchanged, cannot do so. The same out-instead-of-ref problem affects other director callbacks such as getObjectSaveVersion's MaintReleaseVer and appendToOwner's id mapping. These in/out parameters should reach managed overrides carrying the native value and let the override optionally change it.

Right now both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take the bool exchangeXData from the native callback. They then call this.decomposeForSave with "out exchangeXData". Out semantics in C# mean the callee must treat the parameter as unassigned. Whatever the native side sent is therefore discarded before the override runs, and the override is forced to invent a value. That does not fit an in/out parameter. The native flag carries information that the override should be able to read.

The fix is to pass exchangeXData with ref in both director thunks. The managed override then starts from the native value and may change it. The call site cannot be changed alone, because the virtual decomposeForSave signatures on the managed side also have to switch from out to ref, or this will not compile. Those declarations, and every subclass override across the project, probably need the same edit. The sibling classes (AECDbBlockRefPath, AECDbDispPropsMaterial, AECDbAnchorEntToGridAssembly, AECDb2dSection) get the matching change, and so do getObjectSaveVersion's pMaintVer and appendToOwner's idMapProxy. Any out-based override in user code will stop compiling, which is an API break worth noting.

The reflection arrays swigMethodTypes52 and swigMethodTypes53 already use typeof(bool).MakeByRefType(). Reflection uses the same by-ref type for out and ref, so override detection keeps matching after the switch and those arrays need no edit. Only their doc comment, which still says "out", needs updating. The comment above the thunk also has to change, because it currently claims the override must assign the flag and cannot see it. The cast comment on __SWIG_1 about numeric values for OdDb_SaveType and DwgVersion stays as it is. There is one limit to keep in mind. The thunk receives exchangeXData as a plain bool by value, so any value the override writes back only updates the local copy. Nothing in the thunk sends it back to native, and that marshalling deserves a separate look.

A test should subclass a director type and override decomposeForSave so that it records the incoming exchangeXData. Triggering a save with the flag true and then false should show the override observing each value. A second override that leaves the parameter untouched should compile and run.